In CameraHudTests, the check that the tilt transform sits at 90 degrees on x is stricter than the rotation math can reliably meet. A debug console print was also left in the color-correction test. The tests should pass reliably and run without stray output.

The follower test turns `below` to 30 degrees of yaw and then, after one frame, checks `tilt.transform.localEulerAngles.x` against 90 at two decimal places. An x angle of 90 is the gimbal-lock point of the Euler decomposition. When a rotation near there is read back from the quaternion, the x value can probably drift a little, enough to fail at two places while the behavior is still correct. I plan to loosen only that check to one decimal place. The other checks stay as they are: the follower's parent, its position, and its 30-degree y. Those are not near the singular point.

In the color-correction test there is a `System.Console.WriteLine("DBG ...")`. It dumps whether `copied` is null, its `textureRamp`, and the MonoBehaviour count. It was only for diagnosis, so I am deleting it. The assertion on `_RampTex` stays as it is. No production code needs to change.